Several helper methods in MiscTools use placeholder local names like `num`, `A`, `obj` and `result2`. This makes them hard to follow. In AudioAttributeTest, the same `num` is used as a pitch multiplier. In the seeded random helper it is a range size, and in Rand it is the rolled value. The doc comments and inline notes repeat those opaque names. I'd like each of these locals and parameters renamed to say what it holds, with the comments updated to match. Behaviour, signatures' types and return values must stay exactly as they are. This is a readability cleanup so future edits to the pitch and random logic are less error-prone.

AudioAttributeTest takes an AudioSource called `A` and keeps a float `num`, which starts at 1. When the current weapon's tag has an entry in wUniqueAttributes, `num` is replaced by the parsed value of that entry. It then scales the random pitch steps in every branch. Slow-firing melee weapons get 0.6 plus up to 8 steps of 0.1. Other slow weapons get 0.9 plus up to 4 steps of 0.05. Fast weapons get 0.95 plus up to 4 steps of 0.025. For chainsaw or flamethrower the pitch is forced to `num`. The summary comment and two inline comments refer to "num", so a reader has to trace its assignment to learn it is a multiplier.

The integer random helper computes `num = max - min + 1` and uses it as a modulus over globalRandoms. That is a range size. The float Rand stores a floored Random.Range result in `num` and clamps it if it equals max + 1. That is a roll. In the numeric-check helpers, `result2` is a throwaway out parameter for double.TryParse. In isNumeric, `obj` holds the input, coerced to string if needed. Six different meanings share near-identical meaningless names. I think that is the whole readability problem here.

My plan is pure renaming. `A` becomes `audioSource` and `num` in the pitch method becomes `pitchMultiplier`. The range size becomes `rangeSize`, the roll becomes `roll`, the discarded out value becomes `parsedValue`, and the coerced input becomes `text`. For isNumeric, `text` fits because the value is cast to string right after. I'm not reshaping any logic, such as the inverted `!(... < 20)` condition or the odd side-effect assignments to hasActivated, clippedShots, xCounterJumper and speedStored. Mixing restructuring into a rename would make the cleanup harder to review. Those assignments probably matter to other code that still needs a look.

The parameter rename on AudioAttributeTest is safe because the method is private. C# callers pass arguments positionally unless they use named arguments. I should still search the class for any call that names the parameter `A:`; I expect none. The other renames are all locals, so nothing outside these methods can see them. I also have to update the doc comment and the inline comments that say "when num is 1", or they will point at a name that no longer exists. The comment about table entry 11 yielding 5 is independent of the name and stays. I should check that no new name collides with an existing field on the partial class MiscTools. A local called `text` or `roll` could shadow a member and quietly change which one is referenced. A quick search of the other partial files for those identifiers settles it.

Edge cases are essentially nil, because no expression changes. The clamp in Rand still compares against max + 1. The modulus still casts the range size to ulong, and the out parameter is still unused. The isNumeric path that skips coercion for strings is unaffected.

For tests, the useful thing to pin down is behaviour that a careless rename could break. With a fixed seed and globalRandoms table, the integer helper should return the same sequence as before. For min 2 and max 5, an entry of 11 should give 5. Rand should never return more than max. With a controlled random source, AudioAttributeTest should still produce a pitch equal to the multiplier, and return false, for chainsaw or flamethrower. The pitch ranges for the melee, slow and fast branches should also stay the same. isNumeric should still accept numeric strings and coercible objects and reject non-numeric text.